The audio scripts do not follow the team's C# style. Opening braces sit at the end of the line instead of on their own line, and every method ends with a trailing comment such as "// Init()". This makes the audio code read differently from the rest of the codebase and adds noise to reviews. Reformat these classes to the house style without changing any behaviour.

AudioSetEnvelopeParameter puts its braces K&R-style, with the opening brace on the same line as the class, method or if. It also closes Init and UpdateParameters with closing-name comments. The same habit runs through the neighbouring audio classes, including AudioParameter, AudioSystem and AudioGlobals. The logic itself is fine. Init clears hasParameter, looks up parameterName on the description and caches parameter.id. UpdateParameters skips the write when there is no parameter, no envelope or an invalid instance. Only the layout is out of line.

I'll move each opening brace to its own line, split "} else {" into separate lines, and delete the trailing method-name comments. I'll leave the doc comments, fields and statements as they are, so the edit stays purely cosmetic and easy to review. I'll apply it across all the audio files in one pass rather than piecemeal, so the folder ends up consistent. I'm not adding tests, because nothing behavioural changes. A compile, plus a quick check that envelope-driven parameters still update in play, is enough to confirm nothing slipped.